The lit-window record, used by the weather code and by the city-life renderer, is named `Vitre2`. The name says nothing about what it holds: a window's frame, the lamp threshold at which it lights, the hour it goes dark, and whether it sits high on the facade. The "2" suffix also suggests an older or parallel version exists, which confuses anyone reading the city-life drawing code. Please give the type a descriptive name and update every use. Behaviour, caching and rendering must stay exactly the same. This is a readability cleanup only.

Today the record struct `Vitre2(short X0, short Y0, short L, short H, float Seuil, float Extinction, bool Haut)` lives in `Meteo`. The window-detection code builds it through `FormeDeVitre` and the two `Forme` methods, `PlusProcheTuile` looks it up, and it is stored in the `Vitres` array and returned by `FenetresDImage`. In the city-life class it appears in `WindowOn`, `DrawWindow`, the `HouseWindows` cache dictionary, `WindowsOfHouse`, the empty fallback built with `Array.Empty`, and the tuples yielded by `HouseWindowsInView`. The trouble is purely the name. Nothing in `Vitre2` says "a window that lights up", and the digit suggests a sibling type.

I'll call it `VitreEclairee`. That keeps the French naming the `Meteo` side already uses (Seuil, Extinction, Haut) while saying what the window is for. I considered an English name to match `WindowOn` and `DrawWindow`, but the type is declared in `Meteo` among French identifiers, so matching its home file seems better. I'm keeping it a readonly record struct with the same positional fields in the same order. The doc comment relies on value equality, and code such as `PlusProcheTuile` starts from `default`, so the shape must not move.

This is a rename across several files. In the city-life file that means the two method signatures, the cache's value tuple, the `WindowsOfHouse` return type, the empty result and the iterator's element tuple. On the `Meteo` side it means the declaration, `FenetresDImage`, the `Vitres` field, both `Forme` implementations, `FormeDeVitre`, the constructor call and `PlusProcheTuile`. I still need to search the whole project for any remaining `Vitre2` reference before calling it done. If the record is ever serialized or reflected by name, that would need a look too, but as an internal type that seems unlikely.

Since nothing behavioural changes, a successful build is the main check. If a test of window detection exists, it should keep passing unchanged. Such a test would pin down the threshold range coming out of `FormeDeVitre` and the caching of empty results per texture.